The test doc comments call the sync host "008", an opaque label that readers new to the code can't connect to anything in the project. They should name the host by its real name, HostSyncService, so each test's purpose reads plainly.

The summaries in this test file describe the patient sync service fixture and the test that opens it. Both say the service is hosted as 008 or its Program hosts it with Binding=net.tcp://. Why the host goes by "008" is unclear, and the label says nothing to someone reading the tests. The same shorthand shows up in the SyncServices host collection fixture and in the BusinessDataSync engine test's section comment, so the fix should land everywhere at once and not leave mixed names.

I'll replace "008" with HostSyncService in each comment and keep the rest of the wording, including the Mono note about Open answering No and IsAlive false. Only comments change, so behaviour stays the same and no test needs adding. A search for any remaining "008" across the test projects should still be run afterwards to catch stragglers.